Every modal dialog the application opens (database connect, repository scan, prepare data, settings, update, licence info, manuals, feedback, send log, object log, object properties, server and database selection, rename) stays undisposed after the user closes it. With each open, window handles and the resources behind them pile up until the garbage collector gets around to them. In a long session this adds up. Each dialog should release its resources as soon as the user is done with it. Results read from the dialog afterwards, and the actions that depend on them, must behave exactly as they do today.

Throughout the main form, the pattern is always the same: a dialog is constructed, `ShowDialog(this)` is called, and then some methods read a result from it, such as `conDlg.IsCancelled` before starting a scan, `dlg.NewLicenceRequested` before restarting, or the settings check that updates `numHistoryDays.Maximum`. In WinForms, closing a form shown with `ShowDialog` only hides it. It is not disposed. So every one of these dialogs keeps its native window and child control handles until finalization. That is the leak, and it grows with every open and close.

The fix is to call `Dispose()` on each modal dialog once the user has closed it. One alternative is to wrap each dialog in a `using` block. That would be tidier, but it means re-nesting every method, including ones where the dialog result gates further work inside the same try block. I prefer an explicit `Dispose()` call placed in each method's existing flow. Where a method branches on the dialog result, I have to pay attention to ordering. `IsCancelled`, `NewLicenceRequested`, `HaveObjectsReverted`, `SelectedServer` and `SelectedDatabase` are read after the call. That works only if these are plain values held by the dialog rather than reads from its controls. I probably expect them to be simple fields, but each one still needs a look before I rely on it. Where a method reads a result and then branches, as in the settings path and the rescan path, I can put the dispose after the whole if block instead.

The modeless progress dialogs shown with `Show(this)` and handed to `workerScan.RunWorkerAsync` must not be disposed here. They are still on screen and owned by the worker, so they stay as they are.

The same pattern lives in other places, and they need the same treatment. The feedback dialogs in the tools error handler use a parameterless `ShowDialog()`. The rename dialog in the logic loop needs disposing on both the cancel path, before its `break`, and the continue path. Then there are the webmodel email and log dialogs, the object log dialogs in the other main form, the update and object properties dialogs, and the server and database pickers inside the connect dialog. I should search the project for any remaining `ShowDialog` call left without a matching dispose.

For testing, I want to open and close each dialog many times and confirm that the process handle counts stay flat instead of climbing. Beyond that, behaviour must not change. Cancelling the connect dialog must still prevent a scan. Confirming it must still start one. A licence request must still trigger the restart. A revert in the object log must still rebuild the screen. Picking a server or database must still fill the text box. The rename loop must still stop on cancel and keep what it has already processed.